In PageScrollRect's snap-back branch, the local variable holding the original page's target x position is misspelled `checX`. Please rename it to something readable so the code is easier to follow and search, with no change in scrolling behavior.

In the branch that returns the content to its original page, a local float is set to m_PageWidth * m_PageIndex * -1. That value drives the remaining-distance step: the difference from m_AnchorePos.x, scaled by SUB_MOVE_RATE and clamped up to POS_MOVE_MIN in the m_MoveDir direction. It also sets the end condition. When m_MoveDir is negative, the move ends once the target is greater than or equal to the anchor x. Otherwise it ends once the target is less than or equal to it. The variable is named checX, which reads like a typo of checkX and makes the logic harder to grep and review.

I am doing a plain rename to checkX and leaving everything else alone. The variable is declared and used only inside this block, so every use is in one place and nothing outside depends on it. I am not touching the comparisons, the clamp, or m_AnchorePos, so behavior is identical. Existing scroll behavior is all a test needs to confirm.